The shared helper module carries options that no caller uses. The integer parser accepts a leading minus sign, but only unsigned digit strings are expected. GetDbVal and GetDbExec apply a command timeout that every caller leaves at -1. WebMsgFun.Show keeps a per-request counter in HttpContext.Items just to build unique script keys. Each of these is extra code to read and maintain with no benefit today. I want these helpers reduced to the behaviour callers actually rely on, with every existing signature kept so no calling code has to change.

Today atoi trims its input and counts leading characters that are digits, or a "-" when it is the first character. That prefix is then converted. GetDbVal and GetDbExec both pass parTimeOut down to the private Execute. After DBSQLTool.CheckConnection has prepared the command, Execute sets CommandTimeout only when parTimeOut is at least 0. Show reads a counter from HttpContext.Current.Items, adds one, stores it back, and registers the alert under the key "msg" plus that number.

The need is simplification, not a fault. According to the comment I am adding, every caller of GetDbVal passes -1 for the timeout, so the `>= 0` branch never runs for those calls. I still need to confirm the same holds for GetDbExec across the project. The sign handling in atoi serves inputs that are probably never negative. I want to check the call sites for any that could hand it a signed value, because after this change the loop will stop at a leading "-".

I keep parTimeOut in the public signatures and drop it only from Execute. Removing it from GetDbVal and GetDbExec would break every call site that passes the trailing -1 positionally. I would rather document it as a placeholder in the comment. BasicDataDT gets the same treatment in this round: its optional parameters stay, and only their effect goes. For Show, I use parMsg itself as the script key instead of keeping the counter. That removes the Items bookkeeping, but ClientScript registers a key only once per type. Two identical messages in one request will now produce a single alert, while different messages still each get their own. I accept that trade. Since the key is now the raw message, the JavaScriptStringEncode of the script body stays as it is.

Edge cases: atoi on an empty or whitespace string should behave as before, since the loop never advances in either version. A string like "12ab" still stops after the digits. "-5" now stops at position 0, where before it consumed the sign. Whatever the conversion below the loop does with an empty prefix then decides the result, and I want to read that path again rather than assume it. For Execute, the command timeout is now whatever CheckConnection or the command default leaves in place.

Tests should pin down that atoi returns the digit prefix for unsigned input and no longer treats "-" as part of the number. GetDbVal and GetDbExec called with -1 should behave exactly as before, including the commit when no command is supplied. Calling Show twice with the same text in one request should register one script, and with different texts, two.